The UI tests for the character and equipment screens only check a few labels per screen. Most of the text a player reads is never checked. That includes the item tip description, the up-star and recast titles, the refining attribute rows, the wing feed items and property values, the god-weapon skill name, and the career subtitle on the transfer screen. A screen could show blank or wrong config text and the tests would still pass. The weapon-level test also expects "(Got max level)", while the max-level suffix should read "(Max level)". Extend the tests so this visible text is pinned.

Each test in this file opens a screen through the menus, clicks through a few controls, and checks that the right request goes to the server. It then broadcasts a reply and waits for one label to change. That covers the wiring but hardly any of the content. For example, the refining test checks only the CurLevel label before and after the refine result. The wing test checks only the first feed item's label. The item tip test checks only the potion name. Labels filled from config text can come back empty without any test failing. That happens if a text id lookup or a row template clone breaks.

My plan is to add assertions next to the existing steps and not write new tests. The screens are already open at the right moment, and the fake server state is already set up. In the attribute test, I assert that KillDesc under AttributeInfo is inactive after the attributes load. The kill tip should appear only while its value is held, so its resting state is a real check. In the item tip test, the BaseAttribute text should read "Restores 100 health." For up-star, the Part title should read "Weapon stars". For recast, the Up title should read "Weapon bonus".

Refining needs the most care. The attribute rows are a template, Item0, plus clones named Item0(Clone). Before the refine, I check the first row's name ("Health") and its NextValue ("+20"). I also check that the clone row names "Physical attack". After the broadcast with m_level 1, I wait for CurLevel to reach "+1", as the test already does. Then I check that Item0's CurValue is "+20" and the clone's CurValue is "+5". This shows that the rows refresh on the result and do not just keep their first values. Reading the rows' CurValue only after the existing RunUntil avoids a race with the refresh.

On the wing screen I check the second feed slot ("Golden Feather"). I also check the property panel: row 0's description ("Health"), its current value ("+100") and its next value ("150"), and row 1's value ("+10"). On the god-weapon screen, SkillName under Skill should read "Solar Flare" alongside the existing Title check. On the transfer screen, the Right/Title text should read "Sword and shield". All of these strings have to match the test config the fake game loads. I still need to confirm each one against those tables before relying on it.

The level-2 expectation on the weapon screen changes from "Level  2[00ff00](Got max level)[-]" to "Level  2[00ff00](Max level)[-]". I am keeping the colour markup and the double space exactly as the label builds them. The suffix has to match the text the max-level string resolves to. That probably lives in the text config, and I should check it rather than assume it.

The rune and marriage tests get similar treatment at the same time. The rune melt tab now shows the pending exp and the level it leads to. That depends on GetAddedExpLevel returning the reached level rather than a count. I keep this file to assertions on what the screens display, with no changes to the game code. The tests should pin each of these static texts, the inactive kill tip, and the refresh of the refining rows after the server result. They should also pin the corrected max-level suffix. Each assertion sits after the wait that makes its label valid, so a failure points to wrong text and not to timing.